The mod hard-codes the eight-player limit as the literal 8 in many places. It appears in the team-spawn guard, the widened team-count arrays, and the per-player loops in the lockstep input handling. The same literal is scattered through the start-packet code in other files. Nothing ties these sites together, so they can drift out of agreement, and someone reading the code cannot tell which 8 means players and which means teams. The player limit and the team limit should each be defined once and used everywhere, so the limits stay consistent and readable.

Right now this file compares and loops against a bare 8 in several places. The teamSpawns Awake guard returns early when the array is already eight or longer, so a second Awake does not extend it again. The transpiler replaces each new int[4] with an Ldc_I4 of 8, and MoveLabelsFrom keeps branch targets landing on the new instruction. The lockstep code loops i from 1 to 8 when it picks the target size and sequence number from the frames. It uses the same range to skip empty slots before applying input. When building the unified packet array, it only stores a client's or the local player's packet if the slot is between 1 and 8. These 8s mean two different things: the number of teams and the number of players.

I want to point each site at a named limit on Plugin: MaxTeams for the spawn guard and the team-count array size, and MaxPlayers for the slot loops and range checks. Keeping two constants makes the intent clear even though both are probably 8 today, and a team count could later differ from a player count. The other files I'm touching use the same values. ExtStart.GetSlot's range check and LocalPlayerId's loop go to MaxPlayers, the 5-to-8 filters become FirstExtSlot..MaxPlayers, the 59 packet size becomes ExtStart.PacketSize, and the beam color target becomes MaxPlayers.

The bounds must stay inclusive (<=), because slots are 1-based. The unified array must be large enough to index MaxPlayers, so I should check where it is allocated. The transpiler emits Ldc_I4 with a constant operand, which is fine as long as MaxTeams is a compile-time int. A test should confirm that behavior is unchanged: spawns are extended once, the team arrays have MaxTeams entries, and inputs for all eight slots reach the buffer.